In the scripted UI host, a button whose collider is switched off still shows as an ordinary button in the screen dump, and "click" on it still fires. A real player could not touch it there. The forge's coin and crystal buttons can have their colliders off this way, so scripts see a false picture. Such buttons should read as disabled, and clicking them should fail with "no button …".

Right now the click command finds a tk2dUIItem by path and calls SimulateClick whenever it finds one. The dump marks a button "(disabled)" only when the item's `enabled` flag is false. Neither check asks whether a touch could actually reach the item. On a real device a tk2d button gets touches only through its collider. The forge engine's btnForgeWithCoins and btnForgeWithCrystals now come with a BoxCollider, and the game probably switches those colliders off instead of disabling the item. So the host reports these buttons as live when a player could not press them.

I'll add one helper that says whether a component's GameObject can be touched. Both click and the dump will use it, so the two never disagree. The rule is that every Collider on the object is enabled. Because it uses All, an item with no collider at all still counts as touchable, and existing buttons without colliders keep working. I'm not requiring a collider to exist, because that would break all of those buttons. A failed click reuses the existing "no button" message. A test should check that clicking a button with a disabled collider returns "no button …", and that the dump lists that button as "(disabled)".